The invoice forms are hard to read. The e-archive and e-invoice transfer paths split the loaded invoices into paper and already-switched groups by comparing EINVOICE against a bare 0. Elsewhere in the same form the check names the paper-invoice state. The fiche-number check also stores its first failing invoice in a variable whose name has nothing to do with what it holds. I want the comparisons to say in words which invoices are paper invoices, and the variable to say what it holds. Behaviour must stay exactly the same.

In both transfer handlers, the e-archive one and the e-invoice one, the code splits faturalar into filtrelenmisFaturalar and filtrelenmeyenFaturalar. Both groups require a non-null CLCARD. The first group is the ones where EINVOICE equals 0, the second the ones where it does not. Further down, the fiche-number validation already compares EINVOICE against INVOICE_EINVOICE.KagitFatura. So the form states the same idea two ways: one spells out "paper invoice", the other leaves a magic 0 that a reader has to decode. The comments by that validation say it is about invoices already switched to e-invoice or e-archive. That is the same split the transfer handlers make.

I'll replace the 0 in all four comparisons with INVOICE_EINVOICE.KagitFatura. This only keeps behaviour if KagitFatura has the underlying value 0, so I need to confirm that in the enum before relying on it. The comparison already compiles elsewhere against this property, so the types match. I won't add a helper or an extension like "KagitFaturaMi". That would be a larger change, and the enum member reads clearly enough inline. It also matches how the validation block is written. The == and != pairs stay exact complements, and the CLCARD null guard stays on both sides. Invoices without a card still fall into neither list.

Next is the variable uniqIncomes. It holds the first invoice whose status is not KagitFatura and whose FICHENO fails Program.PeriodContext.INVOICE.EFaturaNumarasiKontrolEt. "uniqIncomes" says neither "invoice" nor "unsuitable number", and it is plural for a single item. I'll rename it uygunsuzNumaraliFatura in the declaration, the null check and both interpolations in ShowError. The message text, the "Hata" title and the early return stay the same, so the user sees an identical error.

The same tidy-up runs through related code, and those edits should also keep behaviour. In the copy-invoice form, the reference list becomes seciliFaturaReferanslari and the stock-fiche list becomes stokFisleri. The PAYNO cast on a literal goes away. Casts of CAPIFIRM.NR and CAPIPERIOD.NR go away, which depends on those already having the parameter's type. The RadioGroupItem values use EARCHIVEDET_SENDMOD.Kagit and Elektronik instead of casting 1 and 2. That also depends on those members being 1 and 2, because the comment says the saved index maps to those modes. A DataTable local called dataSet becomes dataTable, and a one-use local in the fiche-number writer is inlined.

No test should change. If the transfer splitting has tests, they should still pass, with EINVOICE 0 paper invoices landing in filtrelenmisFaturalar and others in filtrelenmeyenFaturalar. A small check that INVOICE_EINVOICE.KagitFatura equals 0 would pin the assumption all of this rests on. The same goes for Kagit and Elektronik being 1 and 2.